The diagnostic output for Anna's currency reports that a Shell costs so many Ritoring, but it never says what a Shell sells for in WitchMoney. Shell has no intrinsic value, so its sale price is worth checking. It should be printed and asserted alongside the other prices.

The player-side report line writes Anna's currency name, the Money purchase price of Gem, the WitchMoney sale price of Herb at a 0.6 multiplier, and the Ritoring purchase price of Shell. The test asserts that line with Contains, and the expected text ends at "Shell costs 4 Ritoring". Shell's sale price is computed nowhere in that line. Because Shell gives 0 score in the trading offer, it matters whether its sale price still comes from the price rules. The report is meant to catch that kind of mismatch. I plan to extend the same line with Shell's WitchMoney sale price from rules.GetSalePrice, using the same 0.6 multiplier as Herb, so the two sale figures can be compared directly.

The test should pin the full sentence: "Shell costs 4 Ritoring and sells for 15 WitchMoney". Asserting only the new tail would let the Ritoring figure drift unnoticed. The expected value of 15 depends on the Shell rule and on how GetSalePrice rounds, which I still need to confirm against the price rule data. The test's other assertions, including the Shell buy price of 25 and the offer scores, stay as they are.